The method that restores the diagnostic queue from disk keeps its freshly deserialized state in a one-letter variable named `z`. A dense validation chain reads and checks that variable, which makes the logic hard to follow and review. Other misleading names in the project are being renamed at the same time. The variable should get a descriptive name, with loading and validation behaving exactly as they do today.

The load routine checks the file's size first and returns unless the length is between 1 byte and 128 KiB. It then deserializes a DiagnosticQueueState into `z` and runs one long condition. That condition requires the owner to be 64 lowercase hex characters and allows at most 256 events and at most 128 pending events. Every event and pending event must pass Valid, failures must fall within 0 to 8, enabledUntil can be at most 24 hours past now, and nextAttempt can be at most one Interval past now. Only after all of that is `_state` assigned. Every check reads `z`, and the name tells a reader nothing about which object is being validated. It is easy to misread next to the `pending` pattern variable. I'll rename it to `loaded` and leave every comparison, bound and the catch-all exactly as they are. I won't split the condition into separate guard clauses, because that would widen the change into a logic change. Nothing outside this method refers to the local, so no other code needs updating. Existing tests should still pass unchanged. They should cover these cases: a state that passes every check loads, and a file over 128 KiB, a malformed owner, or failures set to 9 each leave the queue empty.